The built test scene has no gold pile in any story map. So the drops test has to make a bare BigGold in empty space, pointed at a coin it borrows from the drop system. That proves the hit counting and nothing about a real pile. It never shows that the coins can be picked up or that they raise the hero's coin total. The story map that already holds the ad box should also hold a gold pile the hero can reach, that drops a coin on each of three hits and then goes.

Separately, the Madpine enemy in the Halloween map stands above the hero's ground, out of sword reach. It should stand on that ground like the others.

The map builder adds extras by map name. For AdsMap ("level1-1") it places an ad box at the start point plus 26 on x, and that is all. The drops test makes up for the missing pile by building its own BigGold with totalHit 2 and a smallGoldPrefab taken from a CoinItem under DropItemSystem. That pile stands apart from the map, and the coins it drops are never collected. I want the pile to be part of the scene, so the test runs against what the game really lays out.

I'll give AdsMap a braced block that places the ad box and also calls a new GoldPile helper at the start point plus 10 on x. That is before the ad box and the gate, near the hero's start, so the sword can reach it. The helper builds a child called "BigGold". It gets a SpriteRenderer and a trigger BoxCollider2D, because the test reaches the pile through OnTriggerEnter2D and the sword would pass through a solid collider. Then it adds BigGold with dropRate 100 and totalHit 3. I could reuse the drop system's coin, but the cleaner way is a proper prefab. I'll call Prefabs.Drop<CoinItem>("SmallGold", "Coin", ...) with CoinType BRONZE. Drop is private in the other file, so it has to become public. I'll also update the AdsMap comment to mention the pile.

The Halloween map places E7_Madpine at y 3 while E1Halo and E38Lapis sit at y 1. That lifts it off the hero's ground and out of reach, so I'll move it to y 1. Its Halloween test will then check that every Enemy has the same y as the player.

The drops test should find the map's pile with FindObjectOfType and read the coin total first. It then sends four sword hits, one more than totalHit. That proves the extra hit gives nothing: exactly 3 CoinItems should sit under DropItemsTran. After one frame the pile should be destroyed. Collecting every coin should raise the total by exactly 3. One thing still needs a check: BRONZE should be worth 1 coin, or that assertion won't hold.